The birthday reminder list has two problems. First, when the form opens, the "use birthday reminder" check box does not show the saved setting, so users cannot tell whether the reminder is on. The obvious fix, loading the setting when the form opens, must not pop up the message that normally appears when the user turns the reminder off. Second, lunar birthdays come out wrong in years that contain a leap month: a birthday in or after the leap month is placed a month early. The day counts should be correct in every lunar year.

On load, the form sets calcEdit1 and calcEdit2 from SysCfg.m_nBirthdayDaysAlarm and then sets m_bLoaded to true. It never sets checkEdit1 from SysCfg.m_bUseBirthdayAlarm, so the box keeps whatever default the designer gives it. I plan to set checkEdit1.Checked next to the calc values, before m_bLoaded becomes true. That raises the check box's change handler. The handler enables calcEdit1 to match the box, which is wanted. It also shows MsgSuccess whenever the box is unchecked, which is not wanted during load. So I will guard the message on m_bLoaded, following the pattern the Filter comment already uses for the calc editors. The alternative, detaching the handler while loading, would also skip the Enabled sync, so the guard is the cleaner choice.

For lunar birthdays, the code builds last year's and this year's dates with ChineseLunisolarCalendar.ToDateTime, passing dBirthday.Month directly. In that calendar, a year with a leap month has 13 month slots. The leap month takes the slot right after the regular month it repeats, and every later month moves up by one. Passing the plain month number for a month at or after the leap slot therefore lands one month early. A small helper will use GetLeapMonth for the target year and add one when the month is at or past the leap slot. Because the lookup is per year, last year and this year can each get a different adjustment, as they should. I still need to check how dBirthday.Month is produced upstream. If it already comes from the same calendar with leap numbering for its birth year, the meaning may differ. Whatever the source, the inputs to this method need to be plain 1–12 month numbers.

A test should fix "today" to a date in a year with a leap month and cover three birthdays: one before the leap month, one after it, and one in a year without a leap month. Each day count should match a known conversion. Another test should check that loading with the reminder saved as off shows no message but leaves calcEdit1 disabled.